When a network scan is started while a previous scan is still running, the older run can interfere with the new one. Its scanners keep completing in the background, and their results can end up in the new run's results. Worse, when the old run finishes it can finalize the new run: it stops the new scanners and reports early through the new run's completion callback. Results from a superseded run should be discarded, and only the current run, or its timeout, should conclude a scan. This matters when a user restarts a scan quickly.

Right now, starting a scan clears `networkInfo`, stores `onFinished`, resets `isFinalized`, starts `scanTimeoutTimer` and assigns a fresh list to the `scanners` field, all outside `scannerLocker`. A fire-and-forget task then awaits `scanners.Select(...)`, calls `StoreResultHandler` for any non-empty result, and finally calls `FinalizationAsync()`. That method does take `scannerLocker`, and if scanning is still in progress it calls `StopScanning()` and reports. Nothing ties any of this to a particular run. A late-finishing scanner from an older run writes into the dictionary the new run just cleared, and the older run's completion path finalizes whatever run is current. Because `isFinalized` was reset for the new run, that finalization goes through.

I can use the list instance itself as the run's identity. Each start creates a new list, so capturing it in a local (`runScanners`) and comparing it by reference against `scanners` tells a task whether it still owns the processor. I'd rather not add a generation counter or a cancellation token per run. The list already exists and is unique per run, and the comparison only makes sense under `scannerLocker`. So the reset and the `scanners` assignment move inside that lock, and so does the store check. Each result is stored only if `ReferenceEquals(scanners, runScanners)`. The background task must also enumerate `runScanners` rather than re-reading the field, or it could end up awaiting the next run's scanners.

For finalization, I split the method in two. The parameterless `FinalizationAsync()` stays, presumably for the timeout handler and any other caller that means "the current run". An overload takes the run's list and returns early under the lock if the list is no longer current. Passing null means "current", which keeps the old behaviour for those callers. The timeout handler probably still needs a look, though. An old timer that fires after a restart would finalize the new run. Whether the old `scanTimeoutTimer` is disposed when it is replaced also still needs checking.

A test should start a scan with a slow fake scanner, start a second scan, and then let the first run's scanner return results. The second run's results must not contain those entries. Its callback must not fire and its scanners must not be stopped by the first run's completion. A second test should check that a single uninterrupted run still stores its results and reports exactly once.